Two expectations in the test suite are out of step with what the loader is meant to report. For a lashing whose LashingType is an unrecognised value ("Bogus"), the scene-loading test expects error code 9, but that case is supposed to be flagged with code 7, severity 1. Separately, the table-loading test only covers a header as wide as its data rows. It should also check that a whitespace-only line is skipped, and that a data row with more cells than the header leaves the missing header cell null. Without this, regressions in either area go unnoticed.

The scene-loading test builds a JSON scene in which lashing L1 has LashingType "Bogus", and asserts on the error list written back for it. It currently expects error 9 with severity 1. The code that reports an unknown lashing type probably uses 7, so the assertion is wrong rather than the loader. Since only test code is changing, I'm correcting the expectation to 7 and keeping severity 1. I should still confirm in the error enumeration that 7 is the unknown-lashing-type code, so the test doesn't just copy whatever the loader emits. L0's expectations (error 1, severity 3) stay as they are.

The table test injects raw TableData through reflection into mData, calls Load for English, and checks the result of GetTable("Cap") as a column-major 2D array. Right now the English text has a three-column header " Cap ; LC ;STF", which yields { "Cap", "Straps", "S35" }, { "LC", null, "1000" }, { "STF", null, "150" }. That covers trimming and an empty line, but not two edge cases. I'm dropping STF so the header has just two cells, and adding a line that contains only spaces and a carriage return.

With those inputs, the third column has to come out as { null, null, "150" }. The extra cell from the S35 row must still be kept, with a null header above it, and the whitespace-only line must add no row. The "Straps" row keeps its null in the LC column. GetActiveTables should still return Cap and Fric, and the Fric table and the German table's exclusion stay the same. I should check that the parser really handles whitespace-only lines this way, rather than only lines that are completely empty. The error-count check after the assertions is unchanged.